In the Torus collision handler, the variable names and comments call a position a "velocity", which misrepresents what the code does. Rename them and reword the comments so the code plainly describes capturing a position and a displacement.

Today the handler stores `_controller.transform.position` in a variable called `velocityBeforeCollision`. It then moves the controller to `collisionPos`, subtracts the stored value from the new position into `totalVelocity`, and translates `Camera.main` by that amount in world space. The math is correct, because the camera is shifted by exactly the controller's displacement. The names and the step comments ("pre-collision velocity", "collision physics velocity") are wrong, though. They suggest a rate or a physics-derived quantity, and that could lead someone to scale the value by time or otherwise "fix" it incorrectly.

I rename the variables to `positionBeforeCollision` and `displacement` and reword comments 1 and 3 to match. This keeps the behaviour identical. I considered dropping the intermediate assignment and computing `collisionPos` minus the old position directly. I keep the current structure instead so the change stays purely descriptive. No callers are affected, because both variables are local. A test only needs to confirm the camera still moves by the same world-space offset as the controller.